On the world map the globe only turns when the player taps a city, so dragging across the map does nothing. Players expect to swipe the globe to turn it between the first and last city, with it settling on the nearest city when they let go. Tapping a city button afterwards should still open that city's map.

Right now CameraRotate changes the angle only through FocusCity and a tween to a chosen city. After that, it finds the WorldMap with FindObjectOfType and calls UpdateButtonScaling. It has no notion of a drag at all. The map panel receives NGUI-style press and drag events, both from city buttons and through UICamera.fallThrough, so WorldMap is where those events arrive. I will have WorldMap forward OnDrag and press events, from ButtonPressed and its own OnPress, to MainCameraObject. CameraRotate then does the rotation itself, because it already owns _angle, SetAngle and TweenToCity. I add a serialized reference to WorldMap so the camera no longer searches the scene each time, and I use it after the FocusCity call too.

On drag I move the angle by delta.x times a tunable DragSpeed. I clamp it between 0 and CityAngle times (the number of anchors minus one), so the globe can't turn past the ends. Both handlers must respect AllowInput. On release I round the angle to the nearest city and tween there only if it isn't already aligned, which avoids a pointless tween after a plain tap. A test should drag from Tokyo toward San Francisco and check that Tokyo's button scale grows. A click on it should then open the Tokyo city map, so that the press forwarding doesn't break the click.